The event object gives UI code no direct way to tell whether the player can still enter a running event, to send them to its room, to show how long the event has left, or to recall the player's latest style judging in that event. Screens need these to offer a join button, a countdown and a recap.

Today the Event class holds state such as IsActive, IsFinished, EndsAt and EventRoomAddress, and it has update methods like UpdateEventItemIds. Each screen would have to combine these itself and reach into RoomManager or EventManager to act on them. I want small members on Event itself. PlayerCanStillJoin is IsActive together with a non-null EventRoomAddress, and Join is a fire-and-forget RoomManager.Instance.JoinRoomAsync on that address. GetRelativeTimeframe returns null once IsFinished is true. Otherwise it wraps EndsAt in the new EventTimeframe, which runs onFinish on the main thread when the end arrives.

MostRecentEventJudgingResult is a settable property. The judging call in the manager assigns it only when ActiveEvent's Id matches the judged eventId, so a result from a stale event is not stored. Join does nothing sensible with a null address, so callers should check PlayerCanStillJoin first. Tests should cover a finished event returning a null timeframe, a null address making PlayerCanStillJoin false, and the judging result being stored only for the matching event.